When a project contains no rooms, running the finishing-calculation command crashes with a null reference while it maps the setting names to room parameters. It should not crash in that case. The setting names should simply end up unmatched, leaving their ids null.

The code collects rooms with a FilteredElementCollector filtered to OST_Rooms and immediately reads Parameters off FirstElement(). FirstElement returns null when the document has no rooms, so the chained property access throws before the foreach runs. The comment already describes the intended behaviour for unmatched names: the id stays null. An empty model should fall into that same path instead of blowing up.

I keep the first room in a local and, when it is null, iterate over a fresh empty ParameterSet. The loop body then never runs, and every id keeps its prior value, presumably null. I prefer this to returning early here, because the rest of the method may still need to run or report something sensible. Whatever later consumes these ids probably needs a look to make sure it handles null. A test should open a document with no rooms and check that the mapping completes without an exception and leaves the ids null.